When the municipality start screen is rebuilt, for example after signing out of the access card so the municipality loads again, the screens opened from the previous start stay on the stack behind it. Rebuilding should leave a clean stack, so that going back cannot reach stale screens of the old start.

On a rebuild, or when there is no start screen or it belongs to another world, showGemeindeStart first stops the tasks of the existing start view. It then removes every container whose ContentType is GemeindeStart and puts a fresh one on the stack. Only start containers are removed, though. Detail screens that were pushed on top of the old start, such as the profile screen the logout came from, stay in viewContainers. They sit around the new start and can still be reached with back navigation.

The fix is to call cleanViewContainer(false) before the GemeindeStart removal. That way the new start lands on a cleared stack that keeps only its bottom entry. I'm relying on cleanViewContainer(false) to keep exactly that bottom entry, and I still need to check that this is what the false argument means. I also need to confirm that removing the remaining GemeindeStart entries afterwards does not touch that bottom entry when it is itself a start screen. The summary comment on showGemeindeStart should say the stack is cleared.

A test should rebuild from a stack of start plus detail screens and assert that only the bottom entry plus one new start remain.